We have no test for importing an LTSpice schematic that has parts but no wires. Wires likely drive where parts end up on the imported page, so a sheet without them could place parts wrongly, drop them, or lose their simulation values. A SpiceLine with a double space between entries could also drop a part. We want the import to succeed, keep every part on the page where expected, and carry its value and tolerance into the generated SchDoc.

The existing tests write small .asc and .asy files into a temp directory, run the importer through the `Import` helper, and check the exit code and the generated SchDoc under "Imported dc". Nothing yet covers a sheet made only of SYMBOL entries. That case matters because the placement logic probably shifts coordinates based on wires; with no wire to shift by, x should stay as it is and y should run up from the sheet's top. This is a behaviour I want to pin down rather than a new feature, so the work is a new test. I build a two-part sheet: a custom `voltage` symbol written as voltage.asy, with two pins and Prefix V, placed with Value 5, and a `res` instance with Value 10k. The res symbol is probably resolved the same way other tests already rely on.

The test asserts exit code 0 and prints the output on failure. It checks that `voltage-5` lands at Location=2560000,47360000 and `res-10k` at 8960000,47360000, so both the unchanged x and the shared y are fixed. It checks that the Value parameter is hidden with Text=5. I give the res SpiceLine "tol=1  pwr=1" with a double space on purpose. An empty token from naive splitting must not drop the part, and Tolerance must still come out as 1. If any of these checks fail, the importer needs a fix rather than the test.